The touch trail in the menu scene and in the boss scene does not last for the whole scene. Its prefab is set up to destroy itself, so once its particles are judged finished the trail object is probably gone, and touches after that leave no trail or fail on a missing object. The trail should be a looping particle system that stays alive for as long as the scene runs, so touch feedback keeps working throughout.

Today both TouchParticle's and OnTouchDown's touchParticlePrefab come from Particle("TouchTrail", true, 5f, true). Particle always attaches a destroyer: CFX_AutoDestructShuriken when autoDestruct is true, DestroyParitcle otherwise. So even with loop set and a 5 second duration, the trail carries a component whose job is to remove it, and I expect it disappears once that component thinks the system has finished. That fits one-shot bursts, but the trail is a long-lived object that the touch scripts move around, not a burst. Flipping autoDestruct to false does not help, because the other branch attaches a destroyer as well.

Rather than give Particle a third mode, I'll give the trail its own prefab builder that makes a looping ParticleSystem named "TouchTrail" with no destroyer at all. Both call sites then use it. Particle then goes back to what its other callers need: a fixed 1 second duration, no loop, and the destroy choice. Since loop and duration were only there for the trail, I'll drop those parameters. The callers of Particle still need a look to confirm none passes them. A test should tap in both scenes, let more than 5 seconds pass, and tap again. It should check that the trail object still exists and reports its particles as playing at the touch position. It should also check that a one-shot Particle still destroys itself.